SecuQuotServer.GetFuncpubL_16_16Models is an empty stub. It returns a default dynamic value and never reads the unpacker. Callers get nothing back for this quote function's response. It should return a typed list of FuncpubL_16_16Model rows parsed from the message, the same way the other Get…Models methods behave.

At present, GetFuncpubL_16_16Models is declared as returning dynamic, and its body is just return default. The LDFastMessageAdapter it receives is ignored, so every caller gets null and no rows. The file still carries the generated-skeleton marker because nothing in it has been filled in. Across the contract classes (Base, TrdSecuAppr, TrdSecuPublic, TrdSecuAcco) the sibling methods that return a typed list are being given the same one-line body: MessageMapping.Parse<TModel>(unpacker). I'll follow that pattern instead of writing field-by-field unpacking here. That keeps every reader going through one mapping path.

Unlike most siblings, this method has no concrete return type. I'm changing dynamic to List<FuncpubL_16_16Model>. That gives Parse's result a real type, and callers probably benefit from static typing. Call sites that relied on dynamic member access still need a look. The req parameter remains unused. Once the body is filled in, the skeleton marker should go. A test should pin down that an unpacker carrying several records yields a list with the same count and correctly mapped fields, and that an empty response gives an empty list rather than null.